The arena give-up test checks the battle result screen's score and score change. It does not check whether the result's info window actually appears when the player loses by giving up. If the defeat path stops showing that window, nothing catches it. The test should also confirm that the info window on UIBattleResultPVP is shown on a give-up loss, next to the score and its change. It should still pin down every later value the run displays: the season record, the records and the heroes' results.

Right now the give-up test for match 710004 runs the drafted steps, pauses, gives up and waits. It then shows UIBattleResultPVP.score and addScore, goes back to the arena main page and walks through the ranking, the record tab and the favorite hero popup. One assertion compares all of run.Shown to a fixed array: "Battle", "140", "- 10", then "4 W 4 L", "Piper", "(-10)", "Sylva", "0 W 2 L", "0 W 1 L". That array says nothing about the info window that is supposed to hold the result's score and its change on a defeat.

I'll add "show UIBattleResultPVP.infoWindow" right after the addScore show. Its output starts with "infoWindow (shown" and probably continues with details such as position or state that I don't want to freeze. So the single whole-array equality no longer fits. I'll split it into three checks. The first three entries must equal "Battle", "140", "- 10". Entry 3 must start with "infoWindow (shown". The entries from 4 onward must equal the old tail exactly. An exact match on the info window text would be brittle. Dropping the whole-array check altogether would lose the ordering guarantee the old test gave.

I'll extend the comment above the checks to say the score and its change live in the info window, which is shown on the defeat too. The server log assertions and the five-coin ArenaCoin gain stay as they are. The test should pin down that the window is visible on a give-up loss, and that adding it leaves every other shown value and its order unchanged.